The static list in `Final` that collects every object tagged "carrot" is named `chocolateArray`. That name misleads anyone reading or using the class about what the list holds. It should be renamed to match its carrot contents, with no change to behaviour.

In `Start`, `Final` resets `noitems` to zero and walks every object from `GameObject.FindGameObjectsWithTag("carrot")`. For each one it appends the object to the static list and attaches `CarriageCareDrag` and `FBE`. The doc comment and the loop variable both talk about carrots, but the field is called `chocolateArray`. This looks like a leftover name. It suggests chocolate objects are stored somewhere they are not.

I'll rename the field to `carrotArray` and update the one `Add` call inside the loop. The type, the static modifier and the initializer stay the same, so behaviour does not change. The field is public and static, so other scripts may reach it through `Final.chocolateArray`. I still need to search the project for such references. Any I miss will stop compiling, so a clean build is the real check here. No runtime test should change, because the list's contents are the same as before.